Two comments in this file mislead readers. The one on MakeFourCC points to a source line number that no longer identifies where the tag is read. The one on Clamp describes the wrong result when min is greater than max. Both should match the code.

MakeFourCC packs four chars with the first in the lowest byte, so the result matches a little-endian uint read of those bytes. Its comment says the tag "read at 733" is compared without a swap. A bare line number breaks as soon as anything above it moves. Naming the method that does the read, MatchesHeif, survives edits and can be searched for. I should confirm that MatchesHeif really does that read before pointing at it.

In Clamp, the comment says min wins when min is greater than max. But the first check returns min only when a.CompareTo(min) < 0. With an inverted range, any a at or above min then falls to the max comparison. Since a is at least min, which is above max, that comparison probably returns max. So min does not simply win. I'll check the branches after the min test to confirm this, then reword the comment to say values below min give min and all others give max. No behaviour changes. A small test clamping values on both sides of an inverted range would pin this down.